The IM state filter ignores whether the user's chat component offers mail and SMS. Mailbox and SMS state bits are never taken into account from the chat channels. The filter should let them through only when the matching channel is available, and hide them otherwise.

Today EvaluateIMFilter starts from IMState.MaskChannel. It clears AnyConversationChannelRegistered when the chat component is missing or lacks IMChannels.Conversation, and clears AnyVideoChannelRegistered when it lacks Video. Because the starting value is only the channel mask, any state bit above it is always filtered out. That includes HasMailbox (0x100) and HasSMS (0x200), which sit just above the channel mask. I start from IMState.Max instead, so every bit passes by default. I then clear HasMailbox unless the chat has IMChannels.Mail, and clear HasSMS unless it has IMChannels.SMS.

A null chat component clears both bits, as before. With Max as the base, the conversation and video bits are no longer masked here. I need to check that callers of this filter don't depend on that. A test should cover three cases: no chat component (mailbox and SMS both cleared), Mail only (only HasSMS cleared), and Mail plus SMS (the filter equals Max).